Several test classes carry their own private copies of the same test helpers: looking up a map entity, opening an entity's screen and clicking a named interaction, and building a scripted function with its arguments. The copies have to be edited in lockstep whenever one changes. One shared definition that every game test can use would remove that upkeep.

Right now MapTests has private static Entity and Interact helpers. QuestTests has the same two plus Fn, and ScriptingTests has its own Fn. Interact sets MapModel.Instance.InteractingEntity, opens PanelEnum.EntityDetail, walks CommonInteractionList looking for an item whose Name text matches, clicks it, advances one frame with Frames(1), and otherwise fails with "is not offered". The copies are identical line for line, except that QuestTests writes Entity as an expression body. All three classes already derive from GameTest, and GameTest already holds Frames, which Interact calls. So moving the helpers there as protected static is the natural fix. It is better than a separate static utility class because the helpers depend on Frames and the per-test setup that GameTest provides.

In this file I only delete the private Entity and Interact. The call sites keep the same names and signatures, so they resolve to the inherited versions unchanged. I should check that no other subclass of GameTest defines a member with these names, since that would now hide the base member. The behaviour stays the same, so the existing tests cover it. They only need to still compile and pass.